When the server list screen is initialized a second time, for example when the player reopens it or the list is refreshed, the code throws because a server ID is already present. Each initialization should show exactly the servers from the list it receives, with no stale entries and no crash.

Both init paths in AccountLogin_ServerList destroy the grid children and detach them, then loop over `lists`. Each pass builds a GameServerItem and calls `m_GameServers.Add(item.gsId, item)`. Nothing ever empties `m_GameServers`, so a second call with any gsId seen before throws on Add. Even without a throw, servers from an earlier list would linger in the dictionary while their UI rows are gone. The existing comment admits this.

The fix is to clear `m_GameServers` right after the old grid children are torn down, in both methods, so the dictionary and the UI rebuild together. Swapping Add for indexer assignment would stop the throw but would still keep servers that dropped out of the new list, so clearing is the better choice. The old comment also needs to be rewritten. A duplicate gsId inside a single list would still throw, which is a separate issue. A test should call init twice with overlapping IDs and check that there is no exception and that the dictionary holds only the second list.